The cycle-counting and metric helpers in the Complexity code are hard to read because their locals carry numbered or misleading names. The list of path segments is called `sets2`, and the metric returned by `GetOrAddComplexityMetric` is held in variables named `tag` and `tag2`, even though no tag is involved. Anyone checking the loop-detection logic against its comments has to translate these names in their head. The names should say what each value is, and behaviour must stay exactly as it is now.

The cycle counter reverses the fold result into `sets`. It then appends the still-open ids in `tupledArg.Item2` onto the head segment and moves that segment to the end, storing the result in `sets2`. It maps `PathSetCounter` over that list and folds with `SumWithOffset`. The comments already describe this value as "segments", so I'm naming the local `segments`. One sibling implementation uses `CountSetsContaining`/`SumMinusOne`, and it gets the same name for the same list, so the two read alike. In `GetOrAddComplexityMetric`, `tag` holds the result of `TryFind` on the metric map. `tag2` is a freshly created `ObjectMetric` that gets `Metric` and `MetricType = "Complexity"`, is added to `e.Metrics`, and is returned. I'm renaming these to `found` and `metric` so the names no longer suggest tagged values.

I'm considering whether to also rename `sets` and `tupledArg` or restructure the expressions. I'm holding back. A pure rename of the two most confusing names keeps the review trivial, and it cannot change evaluation order or which list is passed to `PathSetCounter`. Both uses of `segments` must refer to the same list, as `sets2` did. If the constructor argument and the mapped list drift apart, the count breaks silently.

Nothing outside these methods refers to the locals, so no callers change. Tests should pin the current numbers. The comment's example, ancestors [1,2,1,2] with id 1, probably gives segments [1], [1,2], [1,2] and a total of 2, but I still need to check the filter and fold direction before relying on that value. An empty or loop-free ancestor list should give 0. A second call of `GetOrAddComplexityMetric` with the same name should return the existing metric and not add a duplicate.